Refreshing the latest versions of the documents on the current page reads the loaded document list while a page load may still be filling it. This can produce an exception or an incomplete set of ids and timestamps. The refresh should always work from a consistent snapshot of the list.

Right now, when the latest-version refresh runs, it sets LoadLatestFlag and projects `documents` into an array of ItemSync (Id plus Timestamp) with LINQ. That array is then passed to SyncFactory.DownloadDoucmentByIds inside Task.Run. The comment explains that only the current page's documents should be refreshed. The problem is that `documents` is probably filled under `_lockObject` during a page load. Enumerating it outside that lock can throw a collection-modified exception or pick up a partial page.

My fix is to take `_lockObject` only for the Select/ToArray snapshot and keep the Task.Run and download outside it. That way the lock is held briefly and the network work cannot block page loading. The lock has to be the same object the loader uses, and I still need to confirm in the load path that it really does fill `documents` under `_lockObject`. A test should start a refresh while a page load is appending, and check that there is no exception and that the items match either the old page or the new one.